The manager's bulk listing has no end-to-end test. This is the run started from the listing view, which submits every checked listing in a folder. Nothing checks that a run lists each checked listing and marks it as a success. Nothing checks that a listing with a picture ends up with the image on its auction page while one without a picture does not. Nothing checks that, with the final check switched on, the user can step through the previews and cancel, so that the rest is marked as force-stopped and never listed. A regression in any of these would go unnoticed.

The test helper that writes listings saves a SellingData with a title, price, category and description. It never sets PicturePath, so every listing it produces has no picture. To cover the picture path I give it an optional picture argument, defaulting to empty. The argument fills the first of the three PicturePath slots and leaves the other two empty, so existing callers write the same files as before. The picture itself is a tiny 8×8 bitmap saved as a JPEG under Data. That is enough for the upload step to have a real file to send.

Bulk listing needs a signed-in session, and I do not want to fake that. The portal page the manager opens has a ログイン link that the manager's own page handler fills in from setting.xml. Clicking it exercises the real sign-in path. I wait until AxWebBrowser1 reports a portal URL and has a document. Then I click the third anchor and wait for the browser to land on the auctions top page. Relying on the anchor index is brittle, but it matches how the page is built today. If the portal markup changes, this is where the test will break.

The first run opens the listing view for the 本 folder and starts the dialog through the menu items. An OnShown handler drives the SubmitAuction dialog. It checks that the reserved-start group is disabled in this edition. Then it presses Start and waits, up to 60000 ms, for the "一括出品処理が完了しました。" message. It reads the status column, index 7 of the ListView, before closing the dialog. Both rows should read 成功.

The second run turns on FinalCheck. With the final check on, the run pauses on each preview until it is told to go on. The run is waiting whenever BrowserFlag returns to empty. I wait for that, press goNextSubmit, wait again, and press Cancel. The expected statuses are 成功 and then 強制ストップ. That pins down both that the continue button submits exactly one listing and that cancelling marks the pending row rather than leaving it blank.

Checking status text alone would miss a listing that reports success but never reaches the site. So after the UI closes I fetch the auction pages through the fake Site, using a WebClient that goes through its proxy, and decode them as EUC-JP. The rows may come back in either order. For that reason I assert that, among x100000001 and x100000002, one page is titled 辞書 without an IMG and the other is titled 写真集 with one. x100000003 comes from the second run, probably its first listing. It must not contain 写真集, which shows the cancelled listing was never submitted. Finally Ui.Errors must be empty.

The fake Site probably needs to serve sign-in, previews, picture upload and the resulting auction pages under those sequential IDs. I need to check that it assigns IDs in submission order and renders an IMG tag only when a picture was uploaded. The test also leaves pic.jpg in Data. That should be harmless for other tests, but I should confirm that nothing enumerates that folder expecting only .amx files.